The maze digger hard-codes its iteration count as 1000, and the door-placement check separately hard-codes 500 as half of that. If someone changes one number and not the other, door placement quietly stops lining up with the dig length. Both values should come from one shared place so they stay consistent.

The generation loop runs `for (int i = 0; i < 1000; i++)`. Each pass picks a random direction and digs. `AttemptToPlaceDoor(iterations)` only considers placing a door once `iterations > 500`, and then only on a coin flip and when the digger is inside the 5–15 window on both axes. The 500 is clearly meant as half the dig length, but nothing in the code ties it to the 1000. Tuning the maze size would silently change when doors start to appear. I'll use the existing `MazeBaseConstant` class and reference `MAP_DIG_ITERATIONS` and `HALF_MAP_DIG_ITERATIONS` from there.

I'd have to check whether those members already exist. If I add them, the half value should be derived from the full one, not typed in separately, or I've just moved the duplication. The comparison must stay a strict `>` against exactly half, so behaviour with the current values doesn't change. A test should pin that with 1000 iterations no door is placed at iteration 500 or earlier. It should also check that the loop still runs the full count.